The change-password page for accounts still depends on the old security plumbing. It reads login information straight from SecurityManager. It takes the customer from a CustomerId field on the login result. After a password change it logs the user back in by replaying that stale login result. It also calls the old logout overload. The rest of the code base is moving to locator-backed services, so this page has to follow. After a password change, the user should be signed in through the normal authentication path, using the new password, and land in a proper session.

Today the page builds its LoginResult lazily from SecurityManager.GetLoginInformation(UserIdBeingManaged). It resolves the customer with CustomerCache.GetValue(LoginResult.CustomerId). Once the new password is hashed and saved through UserManager.UpdateData, it calls SecurityUtils.PerformLogin(LoginResult), which replays whatever was loaded before the change. That bypasses real authentication, and it ties the page to a login-result shape that is going away. Other pages are already being switched to ServiceLocator<...>.Instance services such as IUserServices and ISiteServices, so this page has to move to IAuthenticationServices too.

For the lookup I'll call GetLoginResult(null, UserIdBeingManaged, DateTime.Now, null). The customer now comes from UserLogin.SelectedCustomerId, falling back to PrimaryCustomerId when no customer is selected. For the re-login I'll perform a real Login with the username and the new plain-text password, plus the REMOTE_ADDR from the request, Guid.Empty and a non-persistent flag. Going through real authentication keeps lockout rules, audit records and session creation consistent with the normal login page. The price is that the login can fail. In that case I skip PerformLogin and the page still rebinds. The attempt can also carry a SubjectLoginResult as well as the plain LoginResult, so the user type comes from the subject result when there is one, otherwise from the plain one. That value and attempt.Session go to the new PerformLogin overload. Page_Load calls PerformLogout(true), and I should still check what that flag means in SecurityUtils. Because both namespaces are imported, I add an alias so that User points at CymeVik.Business.UserNS.User.

Tests should cover three things. After a successful change, the session is created with the right user type. A failed login does not throw and leaves the user logged out. The customer lookup falls back to the primary customer when no customer is selected.